The form's state flags have opaque names. Three of them in particular are hard to follow: the flag that says an edit is open, the flag that says a change is pending, and the flag that says the index and navigator handlers may act. The handlers for tab changes, validation and navigator entry all branch on these three, and so do the save and cancel paths, which makes the toolbar and save-prompt logic hard to read and easy to get wrong. They should carry names that say what they mean, everywhere they are declared, set, tested or mentioned in comments. Behaviour must not change.

The form keeps a row of booleans with meaningless names. The declaration comment already spells out the meaning of each: apzi means an edit is open (it is set in startEdit), apzj means a change is pending, and apzl means the index handlers may act. apzl is set last in Form_Load and is cleared around save and cancel. In this file the tab, validating and navigator-enter handlers all test apzi. The navigator handlers also require apzl before calling CheckDataChange. The comments in these handlers repeat the cryptic names, so reading them means jumping back to the declaration every time. I want apzi, apzj and apzl to become bIsEditing, bChanged and bHandlersActive. I will leave apzk, apzm and apzn through apzp alone for now and keep the scope to the three flags that drive the toolbar and the save prompt.

This is a pure rename, so every test and assignment must keep its exact form. The validating handlers use a non-short-circuit &, and their comments say both operands are always evaluated. I keep that operator as it is. Locations_Validating still sets apzm only after startEdit runs. In the tab handler, the check on the editing flag still takes precedence over the tab index. The rename has to reach every use in the other parts of the form: the declaration and its comment, Form_Load, the main-menu index handler, startEdit, the save and restore paths, CancelData, and CheckDataChange. I update the comments at the same time so that none of them mention the old names. Afterwards I still need to search the whole project for any leftover apzi, apzj or apzl, because a leftover in a comment still compiles and is easy to miss.

Because the logic is untouched, a test should confirm that behaviour is identical. Opening an edit should leave only save and restore enabled on the toolbar. Entering a navigator should call CheckDataChange only while editing and after the form has loaded. The save prompt should still appear only when a change is pending or an edit is open.